The server menu's startup settings and backup cleanup don't behave as configured. Backup retention days, the stored sales totals for last day, week, month and the recent years, and the maximum period all come out wrong or fall back to defaults instead of the saved parameter values. When the maximum period can't be read, the server name is blanked instead. The cleanup of old zip archives and of old database backup copies only ever looks on drive C:, so installations on another drive or base folder never get cleaned up.

In the block that loads the settings, most values come from the parameters reader, but mDiaBak (ordinal 68), the sales totals mdecVtaUltDia, mdecVtaUltSem, mdecVtaUltMes, mdecVtaUltAno (77–80), mintMaxPer (81) and mdecVtaUltAno2–4 (82–84) are read from darPdv. These ordinals belong to the parameter record, so reading them from darPdv probably either throws and lands on the default (10 for mDiaBak, 0 for the decimals) or silently picks up some unrelated column. Either way the configured retention and the stored statistics are not what the form works with. The fix is to read all of them from darPrm, the same reader the neighbouring fields use.

There is also a copy-paste slip. The catch for mintMaxPer assigns mSvrNom = "", which wipes out a server name that was already loaded correctly and leaves mintMaxPer at whatever it held before. I'll make that catch set mintMaxPer = 0, matching how the other numeric fields fall back. Each field keeps its own Try/Catch. I'm not restructuring the block, because the per-field defaults are deliberate, and older databases may lack the trailing columns.

The two cleanup routines hardcode their folders. Borrar_BakAnt enumerates "C:\Cs\" plus modAno for *.zip, and Borrar_SierraBdPdvBak enumerates "C:\SierraBD\Pdv\Bak". Elsewhere in the class the closing code is moving to path variables, with strPathBd used for the backup copies and strPathSierraDocs for the dated data file. The writers and the cleaners have to agree on the location, or files get written to one place and never deleted. So the cleaners should use strPathCs + "\" + modAno and strPathBd & "\Bak". I'd rather reuse those variables than rebuild a drive prefix from CurDir() in each routine. That keeps one definition of each root. I still need to confirm strPathCs and strPathBd are set before these routines run, and that neither ends in a backslash, since I'm appending one.

Edge cases stay as they are. GetFiles still throws if the folder is missing, and Borrar_BakAnt's doc comment says that exception isn't caught there. I'm only dropping the "C:\" from that comment so it doesn't describe a fixed drive. The DateDiff day-boundary comparison against mDiaBak and the 7-day threshold for the Bak folder are unchanged. With mDiaBak now read from the right reader, though, the zip retention follows the configured value instead of the default of 10.

Tests should pin down a few things. After the menu loads, mDiaBak, mintMaxPer and the sales-total fields match what was stored in the parameter row. A failing mintMaxPer read must not clear mSvrNom. Old zips under the configured Cs folder for the current year, and old files under the configured Bak folder, are deleted past their thresholds, while recent ones stay. Since the test harness runs the close against a relocated root rather than C:, this is also what makes the cleanup observable there at all.